When a map is saved to a .mic and opened again, some of what was saved does not come back. The scale bar and the north arrow are not restored with their saved settings, in the map itself or when only its style is applied. The map can also reopen in the projection given by its zones' .msh file rather than the projection the user had chosen and saved. A saved map should reopen exactly as it was saved: the same projection, scale bar and north arrow. Otherwise users have to redo their layout every time they open a map.

In MyCartes.SetXML, each saved part is read by selecting its child element into I and passing I to the part's own SetXML. The north arrow and the scale bar are the exception. Their lines only test that "FlecheNord" or "Echelle" exists, then hand mFlecheNord and mEchelle the map's own iterator It. That iterator is still positioned on the map element, not on the arrow's or the scale bar's element, so they probably look for their values in the wrong place and keep their defaults. SetXMLStyle has the same two lines with the same fault. I will select the child into I and pass I, in both methods, as every other part already does. The test should set non-default arrow and scale bar settings, save them to a .mic and read them back.

The projection has a separate cause: the order of reads. The "Projection" element is read and applied to mProjection first. The cadre and then "Couche" come after, through MyBase.SetXML, and that loads the zones. A zone's .msh carries its own projection, so loading it probably overwrites the one just restored. I could try to stop the zone loading from touching the projection, but that logic lives in the base layer and other callers may depend on it. It is simpler to move the CadreX/CadreY/CadreWidth/CadreHeight read and the "Couche" read ahead of "Projection", so the saved map projection is applied last and wins. I will add a short comment saying why the order matters, so nobody moves it back.

On edge cases: if a .mic has no "Projection" element, the projection set by the zones stays, as before. The read of the "Projection" element itself is unchanged. The cadre block does not depend on the projection, so moving it causes no harm. The rest of the order is unchanged: layers, isochrones, open rasters and fiches are still read after the projection.

The same round-trip problems show up in other places. A title read from a .mic needs its text object created before MyTitre2.SetXML runs. Flows whose ends share a longitude or latitude have empty bounds and must still be drawn. Those fixes belong in their own files. The test should use a grid of zones whose .msh projection differs from the map's, save the map and reload it. It should then check that the projection, the north arrow, the scale bar, the title and the aligned flows all come back.